The last level in the level-select screen is skipped. It never gets its earned stars filled in, and its lock state is never updated. Players who finish the second-to-last level still see the final level locked and starless. Every entry in levelallstar, including the last, should be handled.

Both loops in LevelManager, the star-filling one and checkLocksForLevels, run with i < levelallstar.Length - 1. That is an off-by-one: the final entry is never visited. Its stars from LevelstartCount_(Length) are not shown, and its unlock check against LevelCompleted never runs. The comments state the mapping plainly. Entry i reads the 1-based key LevelstartCount_(i+1), and entry i is unlocked while i < LevelCompleted. Nothing there justifies dropping the last index, so the fix is to iterate to i < levelallstar.Length in both places. I won't special-case the last level.

There is a risk at the boundary. The inner star loop indexes into each entry's Stars array up to the stored count, so a corrupt or oversized count for the last level now matters where it was ignored before. The comment says the count must not exceed Stars length. I should check whether that is guaranteed where the count is saved, or add a clamp. A test should confirm that with LevelCompleted equal to the level count, every entry is unlocked, and that the last entry shows its stored stars.